The OAuth token cache sits in a folder given as a relative path, `.\Configuration\TokenCache`, so it resolves against whatever the process's current working directory happens to be. If the tool is launched from another directory, it creates or looks for the cache somewhere unexpected and loses cached tokens. The token cache, like the other configuration files, should always live in the application's one configured location.

Right now `GetClient` hard-codes `@".\Configuration\TokenCache"` four times. It checks whether the directory exists, creates it if missing, and builds `TokenCacheStorePath` into both connection strings from it: the first with the password and the fallback without it. Because the path is relative, the directory is resolved against the working directory, not the application folder. Some other code, such as the loop that reads the config file names, also builds paths from a literal `.\Configuration`. Each of these can drift from the others.

I want one source of truth. The config-file loop already needs a shared config folder path, so I'm routing this code through a `Config.TokenCachePath` value as well. That means both the directory creation and the two connection strings take the same value. I'm not fixing this by normalising the literal locally, because then the path would still live in several places. `Config.TokenCachePath` probably derives from the same base as `Config.ConfigFolderPath`, and I still need to confirm it is absolute. The per-user file name `{_id}.data` is still joined with a backslash, so the base path must not already end in a separator. A test should check that the directory is created under the configured path no matter what the working directory is, and that both connection strings point their cache path at it.